In the sensor/track colouring method and in `AddCircle`, the local variables use long descriptive names: `sensorsAndTracks`, `angle`, `vertices`. Several other files in `Telvato.CommonControls.DxAreaSharp` are being switched to short local names in the same pass. These two methods should follow: `l` for the collected list, `a` for the angle, and `ret` for the returned array.

Behaviour must not change at all. The same objects get coloured, and the circle has the same vertices, colours and ordering. The explanatory comments must stay correct after the names change.

The colouring method first collects every object in `_mapObjectsList` whose type is `Sensor` or `PerimeterTrack`. It then adds the `LinkedObject` of every `LinkToObject` entry whose target has one of those types. Finally it walks the whole list and sets `BaseColor` on each entry whose `UniqueID` equals `SensorID`. It does this for every match, not just the first. `AddCircle` fills an 18-slot array. Slot 0 is the centre at `Location`. Slots 1 to 17 are rim points at 2π/16 steps. Every point gets the translucent crimson colour, and the method returns the array. Nothing here is broken. The need is only that these locals use the short names the rest of this namespace is being given in the same pass.

This is a pure rename inside two method bodies, so I do it by hand, one method at a time, and leave the logic alone. In the colouring method, `sensorsAndTracks` becomes `l` everywhere it appears: its declaration, the `Add` inside the foreach, the loop bound, and every indexed read and cast in both `if` blocks. In `AddCircle`, `angle` becomes `a` in the declaration, the assignment and both trig calls. `vertices` becomes `ret` in the declaration, the centre store, the store inside the loop and the `return`. I will not restructure anything while I am in there, such as merging the two type checks or tidying the casts. Doing so would turn a rename into a behavioural edit and make it harder to check.

The one real hazard with names as short as `l`, `a` and `ret` is collision. In the colouring method the other names are the lambda parameter `o`, the foreach variable `item` and the counter `k`. In `AddCircle` they are `v`, `i`, `Location` and `size`. None of these clash with the new names. What I still need to check is whether the containing class has a field or property named `l`, `a` or `ret`. A local with the same name would silently shadow it, and code inside these methods that meant the member would start reading the local. If such a member exists, any unqualified reference to it in these two methods needs a second look.

The comments mostly survive unchanged. In the colouring method they describe the linked copies and the every-match rule without naming the variable. In `AddCircle` they talk about the angle and the rim in general terms, which still reads correctly. In another file in this pass, a comment that names a renamed local is updated to the new name. So I will scan the comments around these two methods once more for any literal mention of the old names.

Tests should pin behaviour, not names. For the colouring method, a sensor present both directly and through a `LinkToObject` must get the new `BaseColor` on the same object, and a perimeter track with a matching `UniqueID` must be coloured too. For `AddCircle`, the result should have 18 entries, entry 0 at `Location`, all entries with the alpha-40 crimson colour, and each rim point `size` away from the centre in X/Y with the same Z.